In the blog app's photo viewer, the previous and next buttons do not reliably show as disabled at the ends of the photo list. This matters most after a photo is deleted. With two photos, the viewer should open on the first with previous disabled and next enabled. After that photo is deleted, it should show the second with next disabled. Users should not be offered navigation that leads nowhere.

The photo view code picks the landscape or portrait view window for the current photo. It then looks up the PreviousPhotoButton and NextPhotoButton children with GetChildByID and casts them to Window. It sets Enabled to false when mCurrentPhotoIndex is 0, and for next when the index is at or past mBlogPhotos.Count-1. The conditions look right, so I suspect the cast. Setting Enabled through a Window reference probably doesn't reach the button's own enabled state the way setting it through a Button does. I still need to check how Button handles Enabled to be sure. The fix I want is narrow: cast both lookups to Button and leave the index logic as it is. I'd rather not rework the navigation code.

The test should cover the delete path because it moves the index and recounts the list. It uses two photos captioned "One" and "Two" and opens the dialog for sim 6. It clicks into the photo view and checks that caption "One" shows, previous is disabled and next is not. It then clicks the control I take to be delete (0xE9FE180). It checks that caption "Two" shows with next disabled. Finally it closes the dialog and checks that Show finishes. A single photo, where both buttons should be disabled, goes through the same branch.